If a terminal is relaunched while the tracker is pruning, and the old terminal for that service is being checked as dead at that moment, the pruning pass can evict the freshly opened session. The service then stops showing as open. Pruning should remove only the stale session it actually examined, never a newer one that replaced it under the same service id.

Pruning takes each session from `_sessions`, probes it or checks its process, and then calls `TryRemove(session.ServiceId, out _)`. That removal goes by key only. The probe is awaited, so `MarkOpened` can run during it and put a new `TerminalSession` under the same id. When the probe returns false, or the startup grace has run out, the key-only removal deletes whatever sits in the slot, which is now the new session. The fix is to remove by key and value, using the `KeyValuePair` overload of `TryRemove`. That overload deletes the entry only if it still holds the same session instance. `changed` then stays false when nothing was removed, which is accurate. This applies to all three removal paths: the PID/`IsSameProcess` path, the `EverSeenLive` path, and the grace-expiry path.

An alternative is to re-read the entry before removing it, but that check-then-act still races. The compare-and-remove is atomic. This relies on `MarkOpened` storing a new instance and not mutating the old one in place, which probably holds but needs a look. The test should open "web", prune it once while it is live, then have the probe re-open "web" and report it dead. After that prune, `IsOpen("web")` must still be true.